The generated Write methods for several message types hold each member in locals with numbered names like field2, field3 and field4. The numbers do not match the protobuf field numbers. In the TSM_BLACK_MARKET_LIST writer, for example, field2 holds szZuanshi but is written as field 3. That makes these methods easy to misread when checking that each member goes to the correct tag. I want those locals named after the member they carry, so the code reads directly. The bytes written must stay exactly the same.

Today each Write method for these types reads members into locals named field, field2, field3 and field4, then writes them. For TSM_BLACK_MARKET_BUY_ITEM_RESULT, TBuff1 and TBuff2 the suffix happens to line up with the wire field number. For TSM_BLACK_MARKET_LIST it does not. The repeated ItemInfo list takes field 1 and szTime uses the plain field local for field 2. So field2 holds szZuanshi, written as field 3, and field3 holds szConsumeType, written as field 4. Anyone checking tags against locals by their number gets it wrong. That is the real problem. The names carry a number that looks meaningful but isn't.

The fix is purely a rename. I'll give each numbered local the member's name in camel case: szGID, szSize, szZuanshi, szConsumeType, multiple, times, beginTime and endTime. Then every WriteFieldHeader for a renamed local sits next to a variable that says what it holds. I considered renaming locals to include the wire number instead, but that repeats information already in the header call and still hides which member is being written. Using the member name matches what is happening in the sibling writers. There, val2, val3 and similar locals for SummonerName, SummonerID, Fields, TeamsName, id, value, lv and type get the same treatment, so this file should follow the same convention. The first local in each method, plain field, already has no misleading number, and I'm keeping this pass to the numbered ones.

Nothing about behaviour may move. The order of reads, headers and writes stays as it is. Every scalar is still written even when false or zero. The null checks on BeginTime and EndTime still decide whether fields 3 and 4 appear at all, and an empty string is still written with a zero length. AppendExtensionData still comes last, after the known fields, so unknown data from a read still round-trips. The ThrowUnexpectedSubtype guard at the top of each method is untouched.

Edge cases are about naming, not data. C# is case-sensitive, so a local named multiple or times does not clash with the properties Multiple and Times, which are always reached through obj anyway. Locals named szGID or szSize match the member names exactly. That is fine too, since they are only accessed as obj.szGID and similar, but I should confirm the model class has no static members of those names that a local would shadow in these static methods. Where a conditional assignment sits inside an if, as with beginTime and endTime, the variable is still declared at the top of the method. Its scope and definite assignment are unchanged.

Other writers across the model use the same numbered scheme, and some Read methods reuse names like val2 for a different member than the writer did. For consistency the remaining files probably want the same pass. I'll check each one so that a renamed local refers to the same member in every use within its method.

For tests, the point is to pin down that output bytes are identical. A round-trip test per touched type should compare the serialized bytes against known values. For example, szGID of 300 must still produce header 0x10 followed by 0xAC 0x02, and a false szResult must still cost 0x08 then 0x00. For TBuff2 I'd cover BeginTime null, empty and non-empty, so omitted and zero-length fields behave as before. I'd also cover a read-then-write round trip with an unknown field, to show that extension data still comes out after the known fields.